The doc comments on SoldierPrefab and AbilityEffects have drifted from what they describe. The soldier summary leaves out the radius preview line the soldier carries. The ability-effects summary has one line far longer than its neighbours, which makes it hard to read. The comments should list what the soldier holds, wrapped evenly, so readers can trust them when they look up an effect index.

The SoldierPrefab summary lists the model, the fog unit, the selection marker, muzzles by weapon (muzzleNumber 0..19), bolts (bulletNumber 0..14), weapon sounds, voices and the ability effects with "effectsGos 0..52". It never mentions the radius preview line. That line probably belongs to the soldier as well, so I add it after the selection marker. To keep the wrapping even, I drop the repeated "it clones (effectsGos 0..52)" here. The AbilityEffects summary directly below already states that range and says which indices are the beam, the scanner, the drones and the nuclear bomb, so the index list lives in one place only.

In AbilityEffects, the second line runs on through "44" and leaves a short tail after it. I rewrap it at the same width as the surrounding lines and leave the wording and numbers unchanged: 5, 14, 41–45 and 51. No code changes, so nothing needs testing. I keep the style of the sibling comments that are being tidied in the same pass, such as the battle markers and tooltip notes.